In StarSystemView, the focus handler and the teardown path use generic local names such as `service2` and `component` for the environment service, its colour-correction component and the camera's blur effect. This makes the code hard to read, especially where several services and components sit side by side. Give these locals descriptive names, with no change in behaviour.

In the focus handler, the environment service is fetched into `service2`. Its camera's ColorCorrectionCurves is fetched into `component`, and that component's `enabled` is set to `focused`. Just before this, an earlier `service` is hidden. In the other method, when CameraService and its Camera are non-null, the BlurEffect on the camera's gameObject goes into another `component`, which is then disabled. The names say nothing about what each variable holds, and the numeric suffix in `service2` only makes sense next to the earlier `service`.

I'm renaming these to `environmentService`, `colorCorrection` and `blurEffect` and leaving everything else alone. The null checks, the `null != colorCorrection` ordering, and the assignments all stay as they are. Because these are locals within each method, no other code needs to change. I only need to check that the new names don't shadow a field or another local in the same scope. No new test is needed, but existing behaviour should still hold: colour correction follows focus, and blur is off after teardown.